The built-in reports code in the BuiltinReports partial class no longer builds. Its folder-scan loop and both WMI connection paths call the folder collector and the connect-to-computer helper by names that no longer match the routines the project provides. I want the class to compile again and work as before: the scan still gathers sub-folders level by level up to the scan depth, and the host connection is still skipped when the login is cancelled.

In this file the scan loop runs scanDepth times. On each pass it calls CollectFolders for every entry in lastListFolders and fills workingListFolders. The two connection blocks, both guarded by the loginStatus check against ConMGRPropertyLoginCanceled, call ConnectionHelper.ConnectToComputer with the domain, the controller, "root\cimv2" and the credentials. The folder routine the rest of the class uses is probably subCollectFolders, so I will call it by that name. The connect routine now sits in a module, so its members are in scope without qualification. The sibling partial file already calls ConnectToComputer unqualified, and I will write it the same way here for consistency. The qualified form would probably still resolve, but mixing the two styles buys nothing. The same cleanup is happening across the class. ConnectionConstants is being replaced by ConMGRConnectionStatus and ConMGRProperty, mDBFunctions by mGlob, and a duplicate _BACK function is being fenced off. I should check that nothing in this file still uses the old names.

The helper's signature takes the status ByRef as ConMGRConnectionStatus. It also takes several other ByRef arguments: the user name, the password, the local-computer string, two Booleans and the service object. I still need to check that the declared types of conStatus, wmiObject, bfoundDC, bSucceeded and objError match these parameters, so that the ByRef arguments compile and are written back. A test should pin down three things. A scan depth greater than one collects nested folders. The cancelled-login path makes no connection attempt. A successful connect still goes on to GetConnectionObject.